The activity list can fail when an activity row carries no device name. GetDeviceDescriptionForActivity calls Equals on a null name and throws, so the row never renders. Such rows should still show, using the plain device name or the localized all-devices or all-groups text as before.

Today GetDeviceDescriptionForActivity compares the incoming deviceName with the two placeholders by calling deviceName.Equals(...). If deviceName is null, the first comparison throws a NullReferenceException before any placeholder check or fallback runs. Other work in this area probably makes such rows more likely, such as sign-ins routed from setup or upgrade that may log activity without a device. That is an inference, though, and the callers still need a look. The smallest fix is to turn the comparison around and call Equals on the literal, "[ALL_DEVICES_PLACEHOLDER]".Equals(deviceName). A null name then simply does not match. This is the same literal-first pattern LoginUser uses for its session checks.

I could add an explicit null guard that returns an empty string or a localized "unknown device" text instead. I leave that out, because it would change the output and need a new resource. With the reversed comparison, a null name fails both checks and the method returns whatever its existing fallback produces for that name. Matching stays ordinal and case-sensitive, as it is now. A test should cover a null device name and check that no exception is thrown. It should also check that both placeholders still map to ActivityRowModel_AllDevices and ActivityRowModel_AllGroups, and that an ordinary name passes through unchanged.